The render-request outcome names that the waveform render coordinator reports to metrics are inconsistent and confusing to read. "CoalescedDuplicate", "CancelledStale" and "Applied" don't match the vocabulary dashboards and other components use. Outcomes should be reported under the terms Coalesced, Superseded and Completed, so that render metrics read consistently and are easy to compare across the pipeline.

WaveformRenderCoordinator records three distinct outcomes besides Accepted. It reports CoalescedDuplicate when an incoming request equals _current and is dropped. It reports CancelledStale, outside the lock, when a foreground render was already running and is replaced. It reports Applied after _sink.ApplySeries succeeds on either the reuse path or the fresh-render path. The behaviour is fine; only the names are awkward. "CancelledStale" suggests the work was stale, when it was simply superseded by a newer request. "Applied" reads as a sink detail, not a render outcome. So I'm renaming the enum members to Coalesced, Superseded and Completed rather than adding aliases or mapping names at the metrics layer. Keeping old and new members side by side would leave two spellings for one event.

The enum declaration itself has to change. So does any metrics sink that turns outcomes into strings or counter keys, and those probably need their exported names updated too. Any tests that assert on the old members need to change as well. Both ApplySeries call sites must switch, or Completed would be under-counted. A test should check that a duplicate request records Coalesced, that replacing a running render records Superseded followed by Accepted, and that both the reuse and fresh paths record Completed exactly once per successful apply.